The CAN friction shear resistance section of the connection report prints Vr, V and the compressive force C using the force-per-area conversion, even though each value is a force and is labelled with the force unit. This produces wrong numbers whenever the report units are not plain N/mm-based, so the check as printed can disagree with the actual design values. The three forces should display correctly converted force values that match their unit label.

The equation line for the friction resistance, Vr = φc·μ·C compared against V, and the explanation line for C all pass their values through ToStr with ConverterType.ForcePerAreaInMm, yet they append ForceUnitStr as the unit. The nearby comment makes it clear these are forces: with φ 0.65, μ 0.4 and C of 100 kN, Vr comes out at 26 kN. So the converter type is simply the wrong one, probably copied from a stress formula. Whenever the report's unit settings convert force and stress differently, the printed magnitude doesn't match the kN (or whatever) label, and Vr, V and C become inconsistent with the rest of the report.

The fix is to switch those three calls to ConverterType.Force so the number and the ForceUnitStr label come from the same unit system. The φc and μ explanations stay on ConverterType.Ratio; they're dimensionless and correct. I'm not changing the condition mark or the layout. Other CAN formula classes may carry the same mistake and still need a look. A test should render this block in a non-default force unit, for example kip or kN, and check that with φ 0.65, μ 0.4 and C of 100 kN the report shows C as 100 kN and Vr as 26 kN, with V converted the same way.